The message-posting and delegate-invocation code in the worker carries noise that makes it harder to read: a cast on the owner message id that looks unnecessary, and throwaway local arrays created only to be passed along once. Tidy this up without changing behaviour.

Right now the posting routine adds the parameter to messageContainer and then calls Commons.APIs.PostMessage with Worker.Defines.OWNER_MESSAGE_ID explicitly cast to uint. The dispatch routine, when param.Param is not null, copies it into a local object[] via an `as` cast and immediately passes that local to mInfo.Invoke. The background worker handler does the same with arrObject before setting e.Result. Neither local is used again, so I'll pass the `as object[]` expression straight to Invoke in both places and drop the cast on the message id.

The cast is the only risky part. Dropping it is fine only if OWNER_MESSAGE_ID probably already has the type PostMessage's message parameter expects. I still need to check its declaration and the PostMessage signature so that no different overload gets picked. The `as` semantics stay the same: a non-array Param still becomes null and goes to Invoke as before. A test should confirm that the same message id is posted, and that a delegate still gets its array arguments through both dispatch paths.